The reference-group enumerations the UpdateDB code depends on now use new member names, so this tool no longer builds. RefGroupType, for example, has Common, Man, Woman, Child, Baby and Custom1 to Custom20, and the gender and age-type enums have changed names as well. The UpdateDB sources still use the old names. Please bring them in line with the current names without changing behaviour. Each reference group must keep resolving to the same IDS_SAMPLE_INFO_REF_GROUP_* resource string, and the database rows written during upgrade must keep the same integer values. Existing installations depend on both.

The method that resolves a reference group's display string is a switch over RefGroupType. Each case sets refGroupTypeIDS to a resource key. GENERAL maps to IDS_SAMPLE_INFO_REF_GROUP_GENERAL, MALE to the MALE key, FEMALE to the FEMALE key, CHILD and NEONATE to their keys, and CUSTOM_1 through CUSTOM_20 to the numbered custom keys. Any value not listed falls through to an empty string rather than an exception. The logic is sound. What has gone stale is the member names: the enum now spells these values differently, so every case label fails to compile.

The new names are not simple case changes. GENERAL becomes Common, MALE becomes Man, FEMALE becomes Woman and NEONATE becomes Baby. CHILD only changes case to Child, and the custom entries lose their underscore, so CUSTOM_1 becomes Custom1. I will swap each label for its counterpart and leave every resource key exactly as it is. The keys are looked up in localisation tables and probably also in stored data, so they must not follow the enum's new vocabulary. "Baby" still maps to the NEONATE key and "Common" still maps to the GENERAL key, on purpose.

The code suggests two alternatives: build the key from the enum name, or use a lookup dictionary. Either would get rid of the long switch. Name-based construction would break now, though, because the names no longer match the key suffixes. A dictionary would be a restructuring beyond what this rename needs. Keeping the switch with updated labels keeps the review trivial, and it keeps the empty-string fallback behaving as before.

The same rename reaches the HbA1c reference-group insert in another file. There, RefGroupType.RefGrpDefault becomes RefGroupType.Common, AgeType.Birthday becomes AgeType.None, and GenderType.gdUnknown becomes GenderType.Unknown. Those values are cast to int and written into the @GroupType, @DownAgeType, @DefaultDownAgeType, @Gender and @DefaultGender parameters. That makes the underlying integer values the real risk: if Common does not hold the same number RefGrpDefault did, or None does not equal the old Birthday, the upgrade writes different rows than before. I will check the enum definitions to confirm each new member carries the same value as the one it replaces. I am treating RefGrpDefault and GENERAL as probably being the same slot now called Common, but the definitions need a look. Any other file in UpdateDB that uses the old names has to move too, or the project will still fail to build.

On edge cases, the switch covers the general, gender, age and twenty custom groups. If the renamed enum has gained or lost members, the empty-string fallback hides that silently. I should compare the member list against the cases instead of assuming they match one for one. The upgrade script's use of the age 999 sentinel and the year type is unaffected.

A test should loop over every RefGroupType value and assert the exact resource key for each. Common should give the GENERAL key, Baby the NEONATE key, and Custom20 the CUSTOM_20 key. A second check should pin the integer values of Common, AgeType.None, AgeType.Year and GenderType.Unknown to what the database already holds, so a later reordering of the enum cannot shift stored data unnoticed.